The update handler keeps a second local variable that only holds a copy of the update plan and is used in one place. That alias adds noise to an already busy method. The update should keep running against the same plan, with less to read.

Right now the handler assigns plan to a local called updatePlan just before it disables the update UI. The only reader of updatePlan is the delegate that calls MilelixDeskUpdater.Execute on a background path. The copy has no conversion and no null handling, so it is just a second name for the same object. I want to drop it and pass plan straight into Execute inside the delegate. Progress reporting through progressForm.SetProgress and the registry cleanup callback stay as they are.

The one thing to check is what plan actually is. If it is a parameter or a local, the closure captures the same variable either way and nothing changes. If it is a field, the delegate would read it when it runs instead of when the handler started. So I need to confirm that nothing reassigns plan while updateInProgress is set. A test should check that Execute gets the same plan instance the handler was started with.